Two faults in the online supplier ordering path need fixing. If an order has a second line for an article already on the order, and that line has zero quantity, the order fails. It should leave the first line's quantity unchanged. Also, purchase order headers are saved with login 2000 and no customer. They should carry the caller's login and the customer the order is for, so purchases can be traced.

The merge helper that folds repeated article lines together builds the new key from the article, the summed quantity and the flag. It adds that key to the dictionary before removing the old one. When the extra quantity is 0, the new key equals the old key, so the Add probably throws on a duplicate key. The fix is to remove the old entry first and then add the new one. That is simpler than special-casing zero quantities, and it also covers any other case where the key comes out the same. The test orders FO100200 twice, with quantities 2 and 0. It should pin the response line to the one for quantity 2 and the stock of article 1001 at 3, so the order completes as if the empty line were absent.

On the MP path, ZapiszZamowienia is called with a hard-coded 2000 in the login slot and the supplier id in the customer slot. I am changing it to pass supplierId, the caller's login_id and the customer's kontr_id, as the central supplier path does. The existing test for FP300400 then has to read kontr_id_klienta as well and expect "51 5 700" and "50 5 700". Positions, the reservation and the absence of sales orders should stay as they are.